The options menu built for the lobby lacks some of what the in-game UI needs, and the settings menu offers only 1920x1080, 1600x900 and 1280x720. Players on 2560x1440 screens cannot choose their native size, and the menu shows the wrong current resolution.

The scene builder's Options creates a bare UIOptionsMenu through Add<UIOptionsMenu> and gives it no Animator. UIOptionsMenu probably looks one up to play its open and close transitions; that still needs a look. This matters more now because the lobby builds the menu straight under the canvas, inactive, and the nav button opens it with SetActive instead of hosting it in a Panel_Settings panel. Adding an Animator in Options covers every caller, so I do not have to patch each scene that uses it.

The settings display now seeds _resIndexNew from Screen.currentResolution by looking it up in _displayResolutions, clamped with Mathf.Max(0, …). Any size missing from the list falls back to index 0, so a 2560x1440 screen would show 1920x1080. I am appending "2560x1440" to the end of the list instead of inserting it in order, so the existing entries keep their indices. A test should check that the built menu has an Animator and that 2560x1440 resolves to its own entry rather than falling back.